When a netmark has more than one row in `netmarks`, `GetNetmarkNoteName` acts as if the netmark does not exist. Its own documentation promises that it returns the first note name in that case. Callers should get a real note name for any netmark that is present. The doc comment should also describe what comes back for a netmark that is missing.

Right now `GetNetmarkNoteName` selects `notename` for the netmark and returns `Rows[0][0]` only when `Rows.Count == 1`. Zero rows and two or more rows both fall through to the same not-found return. So a netmark that has duplicate notes is reported as missing, even though the summary says "多个备注时仅返回第一个". The cause is simply the equality test. Loosening it to `>= 1` keeps zero rows on the fallback path and hands back row 0 otherwise. I could instead reject duplicates or enforce uniqueness. But the documented contract already says to take the first row, so I'm keeping it.

The `<returns>` text says NULL when the netmark is empty. The fallback below probably returns the "*不存在" marker instead, so I'll confirm that and rewrite the comment to match. One caveat: the query has no ORDER BY. "First" is therefore whatever order the database returns the rows in, not a stable choice.

A test should insert two rows with the same netmark and assert that a note name comes back rather than the not-found marker. A single row should still return its note name. An unknown netmark should still return the fallback value.